Comments in the real-time fitting logic still carry internal issue-tracker keys such as "HT-325", "HT-123" and "HT-552". There is also one comment line that contains nothing but a tracker key. These references mean nothing to anyone reading the code without access to that tracker, and they tie the source to an internal process. Strip the tracker identifiers from these comments but keep their explanatory text, so the code documents itself. Runtime behaviour must not change at all: the work only tidies documentation.

The real-time data handling here has several explanatory comments that begin with ticket prefixes. One sits next to the `_displayMode` switch that handles the InputAndGain mode. Another sits where `displayMode` is mapped from InputAndGain to Output before checking `HasCapturedPoints`. A third sits on the branch that adds the averaged Input capture when InputAndGain is active. In the ISTS correction path, a standalone line holding only "HT-552" comes right before a comment that already explains the correction: if output is displayed while a test signal plays or speech mapping is active, correct for the test signal when RT is available. The prefixes add nothing a reader can act on.

My approach is to delete only the prefix on each prefixed comment and keep the sentence that follows. The bare ticket line I delete outright, because the next comment already carries the meaning. I could rewrite the comments at the same time, for example fixing "handeling" and "measurment" or rephrasing "Here show add dB both levels for gain". I am choosing not to, so the change stays purely about removing references and is easy to review. Typo fixes can come separately if wanted.

No code statements change. The switch, the InputAndGain-to-Output mapping, the capture averaging and the `CorrectForISTSSignal` call all stay exactly as they are, so no behavioural test is needed. The one check is that the build still succeeds and that the edits touch only comment lines. Other files probably carry similar tracker prefixes and are being cleaned the same way. I'll grep the project for the "HT-" pattern to confirm none remain in comments, taking care not to touch string literals or identifiers that happen to match.